The code converts between DateTime ticks and milliseconds using a bare 10000 in several places: the tag offline check, beacon display, reader timestamps and read timeouts. The unexplained factor is easy to misread or mistype. Make the unit conversion self-describing so the millisecond scale stays consistent everywhere.

Here the offline check takes DateTime.Now.Ticks / 10000 to get milliseconds, subtracts tag.LastBeacon, and marks the tag offline once more than 30 * 1000 ms have passed. That only works if LastBeacon is in the same millisecond scale. Other code stamps and reads these values, probably including the reader's CreationTime and LastConnect, the readLine timeouts and the beacon display that multiplies back by 10000. The bare 10000 hides that all of these share one contract, and a wrong digit in any of them would quietly break the offline threshold or the displayed time. I'll use TimeSpan.TicksPerMillisecond, which is exactly 10000, so behaviour does not change.

I keep the long millisecond fields rather than moving to DateTime or TimeSpan values. That would touch the stored format and every consumer, while a named constant is a drop-in change. The condition, the 30-second limit and the LastBeacon != 0 guard stay as they are. Each place that does this conversion can change on its own. A test should check that a beacon stamped now stays online, and that one stamped more than 30,000 ms ago is marked offline.